The status settings code, and other settings and component code with it, no longer builds against the current enumerations in the core and configuration libraries. It still uses old member names for the release-candidate status type and the configuration card type, and a bare `Enumerations` reference that is probably ambiguous now. I want these call sites brought in line with the current names so the components project builds again. Loading and reading the status, report and translation-job configuration must keep behaving as before.

Today the status configuration loader maps the element named by `ReleasedCandidateStatusElementName` to `StatusType.ReleasedCandidate`. When it lazily fills the `FISHTRANSJOBSTATECONFIG` field on the configuration card, it requests it on `CardTypeElement.Configuration`. It parses card type names in metadata conditions through an unqualified `Enumerations.ToCardTypeElement`. The enum members now appear to be `StatusType.ReleaseCandidate` and `CardTypeElement.CTCONFIGURATION`. The unqualified `Enumerations` probably resolves to more than one type, because of the usings in scope. So these lines no longer compile.

I keep the changes mechanical. I rename the enum members, and I fully qualify the helper as `Dalvovia.RalreRa.Configuration.Enumerations`, which is the type the conversion belongs to. I don't add an alias or drop a namespace import that other code in the file may rely on. I also drop the `Dalvovia.RalreRa.Core.InformationObjects.Base` using, which this file and the report configuration file probably no longer need. The XML element name constant stays as it is, so existing configuration documents with the release-candidate element still parse; only the enum value it maps to is renamed. The card type passed to `FieldSet.Add` has to be the same one `ConfigurationCard` is constructed with and filtered by. Otherwise the populator would fill the field on a different card type, so that side moves to `CTCONFIGURATION` as well.

The same renames need to go through the sibling code. That covers the report settings, the second status parser, the component base that reads `StatusType`, the `ConfigurationCard` constructor, its `GetCardTypes`, and the LOV initializer that still uses `SettingsXml`. Any further callers in files I haven't gone through still need a check. A test should show two things. First, a status definition with the release-candidate element yields `StatusType.ReleaseCandidate`. Second, reading the translation-job status configuration from a card without that field triggers a fill on the configuration card type and returns the parsed configuration.